In the vortex wobbler rig, the script writes the pebble's position and rotation onto discVisual every frame. The player is holding that physical prop, so the game should not be moving it around. The wobble still needs to be shown somewhere in the scene. It should appear on a separate disc on the board that tilts by the rock amplitude and turns by PsiDeg, and it should not follow the pebble's position.

Right now Update ends by copying Pebble.Position into discVisual.localPosition and by setting its localRotation from Rock.AmplitudeDeg around x and Rock.PsiDeg around y. discVisual stands for the pebble the player holds and tracks, so moving it conflicts with the real object. The sibling rigs are making the same move. The sumo rig now drives a belt on the board instead of sumoVisual, and the trilobite rig lowers a segment instead of moving trilobiteVisual. I'll follow that pattern and add a separate wobbleDisc Transform that gets only the rotation.

I'm leaving out the position write entirely, because the disc sits fixed on the board and only its tilt and turn carry meaning. I'm keeping discVisual as a field, since other code or scene wiring probably still refers to it, though that's worth checking. The null guard moves to wobbleDisc, so a scene that hasn't assigned it just skips the visual. The summary comment needs rewording to match. A test should confirm that wobbleDisc.localRotation equals Euler(AmplitudeDeg, PsiDeg, 0), that its localPosition stays where it was, and that discVisual is not written to at all.